The avatar overlay can be switched on or off only by a caller that supplies the full member list, and the "dim when silent" and "show name label" options cannot be changed at runtime. Callers such as settings toggles or tools should be able to flip these directly, with each change persisted.

Right now AvatarOverlayController exposes SetEnabled(bool, IReadOnlyList<AvatarMemberDesc>), which needs the caller to know the current members. Settings are read through the Setting property over AppSetting.Instance.uiSetting.avatarOverlay. A plain toggle has no member list at hand, so I'm adding a one-argument SetEnabled overload. It rebuilds the list from what the controller already tracks: it walks order, keeps only keys still present in entries, and takes each entry's Desc. The room will still pass authoritative members through SyncMembers. Filtering by entries.ContainsKey guards against order holding a key whose entry is gone.

For the two display options I write the flag straight to Setting and call SaveSetting. Only showNameLabel also calls ApplyDisplayOptions, because it changes visible labels right away. dimWhenSilent probably takes effect on the next speaking-state update, though I should confirm that. A test should check that the one-argument SetEnabled keeps the current members in order and that both setters persist their values.